When a record's Estatus is empty or contains only whitespace, building the item crashes: the first-character check on Estatus throws instead of returning a result. These records should be handled normally and count as active, since no inactive marker is present.

Right now Activo is computed by trimming leading whitespace from v.Estatus, taking Substring(0, 1), and comparing that character against "#", "~", "x" and "*". A null Estatus already passes, because the null-conditional makes each comparison null != "#", which is true. An empty or all-whitespace string trims to "", though, and Substring(0, 1) on an empty string throws ArgumentOutOfRangeException. That takes down the whole projection. The problem is this edge case, not the marker logic.

The smallest fix is to call PadRight(1) after TrimStart. An empty string then becomes a single space, and any non-empty string is left alone, so every existing comparison behaves exactly as before. A blank status yields " ", matches no marker, and the record counts as active, just like null. I could have pulled the first character out once and used StartsWith checks. That would be cleaner, but for now I'm keeping the existing shape across all four clauses. A test should cover Estatus values of "", "   ", null, " #x" (inactive) and "A" (active).